The arithmetic and comparison code in PhysicalValue<T> is hard to read. Temporaries like nv, de, mt and @add say nothing about what they hold. In Compare, a variable named lhsV actually holds the right-hand operand converted into the left-hand unit, which invites mistakes. Several methods also store a result in a local only to return it on the next line, and one operator casts a value that is already a double. I want these methods tidied so their intent is obvious to the next reader, with no change at all to results, units or behaviour.

This is a readability pass over PhysicalValue<T>, not a behaviour fix. The division operator taking a PhysicalValue rhs splits rhs into numerator and denominator with TrySplit. It converts both to main units into locals called nv and de. It then builds mt as lhsMain divided by the numerator, either dimensionless when the units match or as a UnitSpecCombined division, and returns mt * de. Those names carry no meaning, so I want numeratorMain, denominatorMain and quotient. The expressions stay identical.

Compare is where naming does real harm. It calls UnitConverter.TryConvert<T>(rhs, lhs.Unit, out lhsV). The out value is therefore the right-hand side expressed in the left unit, and it is then used as the rhs in both the float/double tolerance branch and the decimal branch. Anyone reading "lhs - lhsV" could easily think a value is being compared with itself. I'll rename it rhsConverted. The logic stays as it is, including the relative tolerance based on lhs.ToDouble() * Tolerance. When lhs is zero, that tolerance is zero, so only an exact zero matches, which is what the existing comment says.

The rest is mechanical. In operator +(lhs, rhs) the local @add becomes sum, and I drop hasToHaveLhsSpec by returning UnitConverter.Convert<double>(sum, lhs.Unit) directly. The result is still expressed in lhs's unit and prefix. The double and int overloads of + and the subtraction operator return their constructed or converted value directly instead of going through a named local. Clone returns CloneFinish(clone) directly.

In operator /(lhs, double rhs), the (double) cast on rhs is a no-op, so it goes. The expression stays 1 / rhs in floating point, so dividing by zero still gives infinity rather than throwing, as the comment notes. I considered a deeper change, such as folding the two division paths together or rethinking how combined units are built. But that would mix a behavioural change into what should be a zero-risk cleanup, so I'm keeping every expression and call order as it is.

The same inline-the-return cleanup also applies to a couple of sibling types. GetBeringString on the boolean value can return "1" or "0" directly instead of building the same strings through (1).ToString() and (0).ToString(). The decimal formatting helper can return its String.Format result directly. Neither changes output. Before finishing, I'll probably grep for similar set-then-return patterns elsewhere in these types, but I won't expand scope beyond obvious equivalents.

Because nothing should change, tests should pin current behaviour rather than new behaviour. For division by a combined unit, I want cases where lhsMain's unit equals the numerator's main unit, which gives a dimensionless quotient, and cases where it does not, which gives the UnitSpecCombined path, checking both value and unit. Dividing by a zero double should give infinity. Addition of two values in different prefixes should return a value in lhs's unit. Compare needs doubles that differ inside and outside the tolerance, a zero lhs against a tiny nonzero rhs, and integer types compared through the decimal branch, including values given in different units.